The calibration view models have naming and readability problems that make the code harder to follow than it should be. One local variable is misspelled ("noramlizedDistance"). The variable that holds the smallest distance between calibration points is named as if it were a modifier. A synchronous removal method carries an "Async" suffix, which suggests callers should await it. The intent is a cleanup with no change in behaviour, so that names say what the values and methods actually are. Calibration results, proximity handling and the removal of points after a focus change must all behave exactly as they do now.

In this file, the method that finds the smallest distance between calibration points keeps its running minimum in `distanceModifier`. It starts at double.MaxValue, is lowered whenever a smaller pairwise screen-space distance turns up, and is then returned. Nothing about it modifies anything. It is just the closest distance, and the name clashes with `ProximityModifier`, which really is a modifier. In `OnGazeData`, the clamped, negated Z of the left gaze origin is stored in a misspelled `noramlizedDistance` and then fed into `_proximityFilter`. `RemoveCalibrationPointAsync(Vector2)` is declared `void`, and the focus-changed branch calls it and returns right away. The "Async" suffix therefore misleads the reader, and it could tempt someone to add an await or assume fire-and-forget semantics that are not there.

I'll rename these to `closestDistance`, `normalizedDistance` and `RemoveCalibrationPoint`. Changing the method to return a Task and making the callers async would be the other way to remove the mismatch, but that would alter execution order around the focus-changed `return`. This work is meant to be behaviour-neutral, so a rename is the right fix. The sibling calibration view model has its own private `RemoveCalibrationPointAsync` with the same focus-changed caller, and it gets the same rename there so the two stay consistent. I'm doing related tidy-ups in neighbouring files at the same time, in the same spirit: a clearer constructor parameter name, using the guest profile name constant, dropping a redundant expression cast, and using the `tobii_error_t` enum value in place of a literal 0.

All of the renamed identifiers are either locals or private, so the only callers are the ones inside each class. The compiler will catch any I miss. Edge cases stay the same: fewer than two points still returns double.MaxValue, and the 0.6 filter factor and the 1 + 2/0.9 scaling do not change. Existing tests that cover the closest-distance result, the proximity modifier and point removal after a focus change should pass as they are. At most, a test pinning the MaxValue return for a single point would help guard the renamed method.